The sign-in reward tests check the diamonds paid and the saved count, but not what the dialog shows. Nothing confirms which day looks claimed, which day is today, or that the banner folds down to its icon. A broken display would go unnoticed, so the tests should check it.

Today the sign-in test in ShopTests claims day 1. It asserts that CurrencyManager.DiamondCount grows by 60 and that landing_reward_count in PlayerPrefs reaches 2. Then it calls NextDay and claims day 2 for 100 diamonds. Those checks only touch the data. A regression in how LandingRewardItem shows its marks, or in the banner after a claim, would still pass. After the day-1 claim I want to assert that there is no "showText" object but there is an "icon", which means the banner has folded to its icon alone.

For the per-day marks I'll add a small static helper. It finds "Content" and collects the LandingRewardItem children. It joins the one-based indices of the items whose named child is active into a string such as "1". On day 2, "clear" should show only on day 1, and "light" and "frame" only on day 2. No "mask" should be present. A string keeps each assertion to one line, and the test fails if any extra day shows a mark. The helper probably assumes every item has each named child, so I need to check that in the prefab.